Star-level bonuses on stats whose stacking type is "Multiplicative" are applied wrongly. A bonus meant as a change, such as 0.1 for a 10% increase, currently multiplies the stat by the raw value and shrinks it. Bonuses should raise the stat by that fraction, and a bonus of 0 should leave it unchanged.

Right now the decimal Add returns current * delta when the stacking type matches "Multiplicative", compared case-insensitively. Any other type returns current + delta. The weapon data stores multiplicative star bonuses as small fractions, such as 0.1 for fire rate and 0.5 for magazine. So a base fire rate of 2.5 with a 0.1 bonus comes out as 0.25, not 2.75. A 0 bonus, which should be neutral, zeroes the stat. The cause is that the code reads the bonus as a factor while the data means it as a change.

I'll multiply by (1 + delta) so both branches treat the bonus as a change. The int overload goes through the decimal one and truncates, so it is fixed too. I'll also rewrite the summary, since its 1.1 example no longer fits.

Tests should pin the behaviour down. Fire rate 2.5 with 0.1 should give 2.75. Magazine 25 with 0.5 should give 37 in the int path, after truncation. Additive damage 20 with 5 should give 25. A zero bonus should leave the stat unchanged under either type.